The receipt fixture for the CYVANO 014 tests changes machine-wide state and does not put it back. It sets OPOS_OUTPUT_DIR and points the Heartland install path registry key at the test folder, and both still hold after the fixture is disposed. Later tests can then depend on this leftover state or be broken by it. After disposal, the variable and the key should be exactly as they were before the fixture ran.

Today the ReceiptFixture constructor makes a temp output folder and calls Environment.SetEnvironmentVariable("OPOS_OUTPUT_DIR", Output). It then calls SetPath, which writes the Path value under the HKLM key SOFTWARE\EvviBex\CYVANO RMS Heartland Payment Processing. Dispose deletes only the folder. The variable is left pointing at a folder that no longer exists, and the key keeps the test folder as its path, or is left existing when it was absent before. Other tests, such as TipReceiptTests and the host session print test, are moving to the shared MachineState helper, so I am using it here too. I will not hand-roll a restore that sets the variable to null, because that would wipe any value the variable had before. MachineState instead records the old value, and for the key it records the whole subtree, including whether the key existed at all.

I will register both the variable and the key before SetPath runs, so that the snapshot is taken of the state before the fixture touched anything. Dispose then calls _machine.Dispose() and afterwards deletes the output folder. A test should check that after disposal OPOS_OUTPUT_DIR holds its earlier value and the key is either back to its earlier contents or gone again.